GetSWVersion and GetFreeDeviceVersion walk the hwIDs collection with no synchronization. FindItemByHID reads the same collection under mutexLock. The doc comment on GetSWVersion even points out this difference. If another thread adds or removes devices while one of these methods is looping, the loop can throw or see the collection in an inconsistent state. Both methods should read hwIDs under the same lock that FindItemByHID uses. Their return values must stay as they are: -1 or an empty string when nothing matches.

Today both methods loop over hwIDs directly. GetSWVersion builds a DeviceHID from each entry's value and compares it to the requested hid. On a match whose key is in swVersions, it returns that version cast to int, and otherwise it returns -1. GetFreeDeviceVersion does the same kind of scan against zFREEPID and returns busDriver.get_FreeVersion for the first match, or "" if none. FindItemByHID already takes mutexLock for the same collection. So the problem is plain: these two readers skip the lock that the rest of the class relies on. The summary comment on GetSWVersion says so and needs updating.

I'll wrap each loop in mutexLock.ExecuteCodeUsingLock, which is how FindItemByHID is guarded. Because the lambda cannot return a value from the outer method, I'll initialise a captured local to the fallback (-1 or ""), assign it on a match, and use a bare return to leave the lambda early. That keeps the current first-match behaviour. In GetSWVersion, a matching entry that has no swVersions key still falls through and the loop continues, exactly as it does now. The lock does not obviously cover swVersions, and get_FreeVersion now runs while the lock is held. I should probably check whether busDriver can call back into code that takes mutexLock, and whether the lock is re-entrant, to rule out a deadlock.

A test should pin down that the fallback values and first-match results are unchanged. It should also iterate concurrently with a thread that mutates hwIDs under the lock and confirm that neither method throws.